The locking code in AlertTimesTracker is hard to read. Each method that synchronises on MOrderedTimes first declares a throwaway local such as dummy or self, then assigns the list to it inside the lock expression. This noise hides the intent and suggests the variable matters when it does not. The methods should lock on the list directly, with exactly the same synchronisation behaviour.

Today every accessor in AlertTimesTracker that reads or updates the ordered times or the last-alert fields declares a local JLinkedList named dummy or self. It then writes lock (dummy = MOrderedTimes). The assignment gives the list as the lock target, so the monitor is the same MOrderedTimes object. The local is never read again. The pattern appears in the interval computation, GetLastAlertTimeMs, GetExpectedTime, GetLastAlertRealTime and the method that sets MLastAlertTime and MLastAlertRealTime. It is unclear why it was written this way, but it adds nothing.

I'll replace each occurrence with lock (MOrderedTimes) and drop the unused local. The monitor object stays the same, and each critical section still holds the same statements, so ordering and visibility between threads do not change. One edge case is if MOrderedTimes could be reassigned between evaluation and use. The old form evaluated the field once as well, so there is no difference. DelayedCallbackHelper.GenerateId uses the same pattern on SGeneratedLock and gets the same cleanup. The existing tests of alert timing and generated IDs should pass unchanged. A concurrency test that calls the setters and getters from several threads would confirm that the values stay consistent.